The event registration code in the dashboard panels and the connect-mode logic is cluttered. Each subscription creates a named local delegate that is used exactly once and then discarded. In this panel the locals are called d, h, l and r, which tells a reader nothing. Make each subscription a single readable statement. Event names, handlers and targets must stay exactly as they are.

In this panel's registration method I build four separate Eventing.EventDelegate locals, d, h, l and r. All of them wrap OnSomethingChanged. Each is passed straight to Eventing.RegisterForUIEvent with this and one event name: OnNetworkListChanged, OnMediaStatusChanged, OnIntelCUControlChanged and OnAdapterListChanged. No local is read again afterwards. The comment says CleanUp removes them all together through DeRegisterAllUIEvents, so nothing needs to keep a delegate reference for a later per-delegate unregister. I'll construct the delegate inline in each call. I won't replace the four copies with one shared delegate. Inlining keeps the behaviour identical, because each registration still gets a fresh delegate instance. A shared instance might interact with how Eventing stores or deduplicates registrations, and I'd rather not find that out in a cleanup.

The same pattern appears in the BizTier RegisterForEvents, the reset/error/state control, InitPanel and the network-list RegisterForEvents, so I'll apply the same treatment to each. I'll keep the existing explanatory comments beside the calls they describe. I still need to check that no UnregisterForEvents path relies on any of these locals. There's no behaviour change to test. A reasonable check is that each event still fires its handler once, and still stops after CleanUp.